The billing item grid has no room for two more per-line values that other parts of the billing form now need to carry with each row. The grid should hold these values with each product line, hidden from the user, so the visible layout stays the same.

Right now the grid setup in Billing clears KtFlex1, sets one fixed header row and 33 columns, indexed 0 to 32. Columns 27 through 32 get width 0, so they are hidden storage for per-row data. The other code that fills and reads rows probably needs two more of these slots. Writing to index 33 or 34 would fail or be lost because the grid stops at index 32.

The simplest fix follows the existing pattern. I raise Cols to 35 and set ColWidth(33) and ColWidth(34) to 0 on the line that already zeros 30 to 32. I could reuse an existing hidden column instead, but I can't be sure any of them is unused, so new indices are the cleaner choice. The code that writes and reads these columns, and any other place that assumes 33 columns, such as loops over Cols or saving rows, still needs a look. A test should check that the grid has 35 columns, that the two new ones stay invisible, and that values written to them stay with their row when lines are added or removed.